Loading a single group–permission link with FillBysf_guard_group_permission never finds the row. Its query filters on group_id and permission_id, but those values are never supplied, only an unused id. It should load the link the object names by its own group_id and permission_id, the same pair Update and Delete match on.

Right now FillBysf_guard_group_permission builds a SELECT with placeholders ?group_id and ?permission_id. The only parameter it binds is "id", set from the Id argument, which the SQL never references. So the placeholders are left unbound, and the call either errors or returns no row. Since the method leaves the object untouched when nothing comes back, a caller can easily miss the failure. This is a link table keyed by the pair, so the natural source of the values is the object's own group_id and permission_id. Those are the same fields Update and Delete match on.

I'll bind those two from Me and leave Id in the signature so existing callers still compile. The doc comment should say plainly that Id is ignored. The user_group and user_permission links probably follow the same pattern and should get the same fix. A test should set group_id and permission_id on a fresh object, update the stored row's updated_at, call the fill with a dummy Id, and check that the updated value comes back.